The schedule-saving code in the enterprise-with-shares form still relies on the report helper module for two basic string utilities: quoting a tab name for the SQL delete, and testing whether a server node name is empty. Other forms rely on the same helpers. These are general-purpose utilities, and the shared common library is probably the intended single home for them, while the report-side copies keep this form tied to report-specific code. I want this form, and the other schedule-writing forms, to use the shared versions, with no change in which schedule rows get deleted or written.

Right now frmEnterpriseWithShares saves schedules in two places: a per-domain path, where a trust tab can be skipped, and a path that runs for every tab. Both build a "Delete from [...tblSchedules] where [STab] = ..." statement with ReportHelpers.Quotes(sTab). They run it with option 128, ADO's adExecuteNoRecords. Then they walk the server nodes and skip any name that ReportHelpers.ISEmpty flags, or that matches "No Servers/Workstations found" without regard to case. The only ReportHelpers dependencies in those calls are the two ReportHelpers utilities. The same pattern appears in frmConfigureServers and frmCompareShares.

The need is consolidation. The common library already serves this form through NTFSSecurityManagementSuiteCommon.ADConnectionManager, and the mGlob module is already used elsewhere, for example mGlob.OpenRecordsetEx in frmConfigureServers. The plan is to route Quotes and ISEmpty through NTFSSecurityManagementSuiteCommon.mGlob. I will write the fully qualified name, as this file already does for ADConnectionManager. That avoids any ambiguity with a similarly named member in ReportHelpers or an imported module. I could leave ReportHelpers.Quotes and ISEmpty as thin forwarders and touch nothing. But that keeps the report module as a middleman for generic string work, and that coupling is what I want to remove. I will leave SaveReportHostInputOption and the connection helpers on ReportHelpers, because those really are report-specific.

The main risk is that the two implementations differ in some way. Before switching, I need to compare mGlob.Quotes with ReportHelpers.Quotes on embedded single quotes and on Nothing. Tab names go straight into the WHERE clause, so a different escaping would change which rows get deleted, or break the statement. The same goes for ISEmpty: it needs the same answer for Nothing, an empty string, and probably whitespace-only names. A difference there would decide whether a blank node becomes a schedule row. I expect them to match, but I have to check rather than assume.

I will make the same edit in the other schedule-writing forms so none of them is left on the old helpers. That covers the delete statements and node filters in frmConfigureServers and frmCompareShares, plus the select statements in frmConfigureServers. I will also check whether anything else still calls the ReportHelpers versions before deciding their fate; removing them belongs in a separate step. The trust-tab skip logic, the host-input branches, the placeholder text and the option value 128 all stay as they are.

A test should fix two behaviours. First, the delete SQL generated for a tab name, including one with an apostrophe, must be byte-for-byte what it was before. Second, with a node list of a normal host, an empty name and the placeholder in mixed case, only the normal host should produce a row in tblSchedules, on both the domain path and the all-tabs path.